On the Find tab of the bottom panel, the Match case and Search up options probably cannot be reached the way a user reaches them. The Find Next and Find Previous buttons sit at fixed positions, and nothing ensures the options show beside them where they can be clicked. The find test only sets the check boxes' Checked property, so it passes even when a user could not click them. The options should show with the buttons, and the test should click them where they appear on screen.

The test helper MouseClick uses reflection to call OnMouseDown, OnMouseUp and OnMouseClick on a control with one MouseEventArgs. That runs the event handlers but skips the window procedure. Whatever a control does there, such as turning a button-down and button-up pair into a Click, probably never happens. A check box clicked this way may not toggle, which is likely why the find test sets Checked directly. I will send real WM_*BUTTONDOWN and WM_*BUTTONUP messages through Control.WndProc instead. The down message carries the MK_ flag for the button and the up message carries none. Both pack the point into lParam as (y << 16) | x. That packing assumes small non-negative client coordinates, which is true for a point inside the control. Pump still runs afterwards.

Sending the click straight to the check box would prove nothing about whether a user can see it. So I am adding a helper that takes the control's centre in screen coordinates and starts at the form. It follows GetChildAtPoint, skipping invisible controls, down to the topmost child at that point, then left-clicks that child. If a sibling covers the option, the sibling gets the click and the test fails, just as a user would fail.

The UI side moves the Find tab's buttons into an auto-sized FlowLayoutPanel. A new AddOptions call places checkBoxMatchCase and checkBoxSearchUp in the same row. The test makes the bottom tabs taller through the split container, clicks each option where it is shown, and checks the search direction and case behaviour. It then restores the splitter distance.